When a motion fades plain (non-skinned) renderers and the motion then ends, those objects stay faded: their materials keep the transparent shader and a reduced alpha. Only skinned meshes go back to opaque with their original shaders. Ending a motion, or invalidating after it, should return every faded object to full opacity with the shaders it had before the fade, so the scene looks right for the next step. A lamp faded during a motion should end up with material alpha 1.

In tran, for each GameObject in target and each material index m, one branch swaps the material to "Transparent/Diffuse" and applies tmp_Color. When the fade should be undone (the case InvaliAfterMotion relies on by setting alpha to 1), nothing happens for these objects. The shader is never put back and the color is never reset. Also, when my_total_G is rebuilt from my_tran_G, the original shaders are not recorded, so there is nothing to restore from. I add an else branch that forces tmp_Color.a to 1, writes it to "_Color", looks up the object with my_total_G.IndexOf, and, if the index is not negative, restores my_total_sha[index][m]. When the object is added to my_total_G, I store one shader per material in a new list and add it to my_total_sha. I clear my_total_sha together with my_total_G so the two indexes stay aligned. my_total_sha is probably the cache that the skinned-mesh path already uses, and that still needs a look. Keeping the same parallel-list scheme seems better than adding a second cache.

Edge cases: an object missing from my_total_G still gets alpha 1 but keeps its current shader. The cached shader list assumes the material count has not changed since caching. The comment on InvaliAfterMotion should now say "objects" rather than "skinned meshes". A test should pin down that after the motion ends, the lamp's first material has color alpha 1.